In the layout settings dialog, the combo box size picker does not reliably save the size the user picks. Some eButtonSize values have alias names, and these throw the mapping off, so a different size can end up in the project's default values. Each choice in the drop-down should store exactly that size.

When the user confirms the layout dialog, the code turns cbComboBoxSize.SelectedIndex into a size with Enum.GetValues(typeof(eButtonSize)).GetValue(index). GetValues returns one entry per enum name. The names middle, small and big are aliases of existing sizes, so the same value appears more than once and the later positions move. The drop-down probably lists each size once, so the selected index and the array position stop matching. I could build the mapping from the combo items or look up each entry's text. The smallest fix keeps the index lookup and makes the source array distinct: cast to eButtonSize, apply Distinct, then ToArray. Distinct keeps the first occurrence of each value, so the order does not change. SelectedIndex -1 still throws, and the existing comment already covers that case.

The test has to prove that a real change is saved. Before it opens the dialog, it sets mComboBoxSize to Big. Then it selects index 1 in cbComboBoxSize next to rbButtonMedium and presses OK. Finally it asserts that mComboBoxSize is now Medium. Starting from Big means a dialog that saves nothing, or saves the wrong size, fails the test.